The Price/Cost and Quantity validation attributes accept negative values even when AllowNegative is left off, so that flag does nothing. Their default error messages also show a literal "{0}" rather than the field name, e.g. "The {0} field is not a valid Price". Negatives should fail unless AllowNegative is set, and default messages should name the field, as the YesNo message should too.

Right now DecimalAttribute.IsValid is valid whenever TypeConverterHelper.TryConvert<decimal> returns non-null. The integer-based attribute behind QuantityAttribute does the same with TryConvert<int>. Both have a comment saying AllowNegative is stored only, so "-12" passes. When ErrorMessage and ErrorMessageResourceName are both null, FormatErrorMessage returns the raw "The {0} field is not a valid " + ValidateName. The name is never substituted, because the override skips base formatting on that path. The fix is to keep the null-is-valid early return, then require a successful conversion and, unless AllowNegative is set, a value >= 0. Zero stays valid. I would format the default message with string.Format and the name. I would not route it through base.FormatErrorMessage, because the custom-message path already uses base and still needs to work, e.g. "Bad {0}" becomes "Bad Cost". The DecimalAttribute summary comment has to stop listing AllowNegative as unchecked.

The YesNo attribute's default message has the same placeholder problem. The test expects "The Active field must be Y or N " with its trailing space, so that attribute needs the same formatting fix. The tests should pin these cases. For Price, "-1" is rejected while null and "12.345" are accepted. For Quantity, "-12" is rejected by default and accepted with AllowNegative = true, and "1.5" still fails. The three default messages should come out with "Cost", "Qty" and "Active" in place of the placeholder.